The FileManagementApi constructor takes a flag called isHttps, but the flag only decides whether a basic-auth username/password header is attached. It has nothing to do with the transport scheme. Callers and readers are misled, so the flag should have a name that says what it actually does.

Right now FileManagementApi(bool isHttps, int timeoutSeconds) checks isHttps only to decide whether to build an encoded credential string and attach an authorization header. When the flag is false, no header is set and the base address still comes from the settings. So the flag never switches the scheme. It only controls the basic-auth header, and the name suggests otherwise. The class and constructor doc comments repeat the misleading name.

I'm renaming the parameter to addBasicAuthUserPassHeader and updating both summaries to match. Behavior stays identical, and since the change is positional it doesn't break callers. Any call site that passes the argument by name (isHttps:) would stop compiling, though, so I still need to search the project for those. I also need to check whether callers compute the value from the URL scheme, which would mean the semantics are muddled upstream too. There's no new behavior, so no new test is needed. An existing test covering header presence for true and absence for false is enough.